The action that splits a letter model's child parts into groups (one group per letter or syllable in the spelling pattern) is hard to read and maintain. Its locals have unclear names such as deteelMassive, boxM, tBibo, tBobo, dd and ss. The sort loops use odd counters, and a `count` field appears to be unused. Anyone fixing or extending the grouping has to decode the names first. I want the code to read clearly, with names that say what each value holds, and with no unused state. Runtime behaviour must stay exactly the same.

In OnEnter, the action takes the spelling pattern for the selected letter. It uses the single-character pattern or the syllable pattern, depending on IsOneCharMode. It logs the pattern joined with underscores and counts one box per entry that is not a hyphen or a space. Next it collects every child of the target transform, assigns the `detal` FSM template, adds a BoxCollider where one is missing and enables the MeshRenderer. It then bubble-sorts the children by bounds magnitude, largest first. It creates `tBoxCount` empty GameObjects named by index and parented under the target, and spreads the sorted parts across them. The spacing is `(partCount - 1) / tBoxCount`, and a 0.01 nudge keeps float error from pulling an exact boundary down. Part 0 is forced into the first box and the last part into the last box. Finally it deactivates the target.

The logic is sound, but almost every local hides its meaning. `deteelMassive` is the array of parts, `boxM` the group transforms, and `tBibo`/`tBobo` the start and end of the part range for each group. `dd` and `ss` are just the pattern text and one entry of it. The sort uses `i3`/`j3`, although no other loop in that scope would clash with plain `i`/`j`. The class also declares `private int count;`, which nothing in this action appears to read. Before removing it I'll search the class to confirm that. This is a naming pass, not a change to the algorithm. So I'll rename in place: `parts`, `partCount`, `boxes`, `groupStart`, `groupEnd`, `patternText`, `entry`, and `fsm` for the PlayMakerFSM reference. I'll also drop the unused field.

I could extract helpers for the sort or the distribution, or swap the bubble sort for Array.Sort with a comparer. I'm holding back on both. A library sort is not guaranteed stable, so parts with equal bounds magnitude could land in a different order from the one the bubble sort gives now. That would move parts between groups. Extracting methods would also widen the change beyond what a rename needs. The existing comments already explain the spacing and the 0.01 guard, and they still read correctly with the new names.

One small cleanup is that `boxM[i].transform.localPosition` reaches a Transform's own `.transform`. That returns the same Transform, so writing `boxes[i].localPosition` and `boxes[i].localScale` directly gives the same result. I need to check C# scoping for the reused names. The sort's `i`/`j` sit in sibling loops to the other `i` loops and to the inner `j` loop in the distribution, so no enclosing scope declares them twice. `tPos` is declared after the sort loops at method level, and nothing inside the loops redeclares it. The swap temp `tGO` stays as it is.

Nothing outside this action should depend on these locals, because they are all method-scoped. The one public-facing thing, the serialized fields `PersKey` and `detal`, keep their names, so FSMs that reference them in the editor are unaffected. Renaming those would break existing assets. The log output stays the same string, only built through a renamed variable.

A test should pin behaviour, not names. For a known pattern and a model with, say, ten children of distinct sizes and three non-separator entries, the result should be three children named "0", "1", "2" under the target. Each should hold the same parts as before: the largest part in "0", the smallest in "2", and the middle ones split by the truncated boundaries. Each part should keep its original localPosition, carry the template and a BoxCollider, and have its renderer enabled. The target should end up inactive. Running that same fixture before and after the rename is the check I care about.